The Lineitems form in the CPQ project still sits in the DALREMEX.CPQ.Forms namespace, inherits the DALREMEX MDIChild base and loads its Cross image from DALREMEX.Properties.Resources. Meanwhile the rest of the application is moving to the AL namespaces. The form has to live in AL.CPQ.Forms and build against AL.Common and AL resources. Otherwise its partial class pieces will not line up with the rest of the code, and the form will not build against the AL base.

Right now this part of Lineitems declares itself in DALREMEX.CPQ.Forms and inherits the bare MDIChild, resolved through a using for DALREMEX.Common. ClearActValues and the actuator-reset path set rpvpActuator.Image to DALREMEX.Properties.Resources.Cross, which marks the sizing as not calculated. Lineitems is a partial class spread over several files. Every piece has to name the same namespace and agree on the base type, so I have to move all of them to AL.CPQ.Forms together. One piece that is only half moved gives either a separate type or conflicting base classes.

I will write the base as AL.Common.MDIChild in full instead of keeping a using for AL.Common. That keeps the base unambiguous whatever other namespaces are imported. The Cross references switch to AL.Properties.Resources, which probably needs the resource class to exist under that namespace, so I still need to check that. I am also dropping usings that only pointed at DALREMEX or are no longer used, such as Telerik Design, Localization, the OMS forms and DALREMEX.Common. A clean build across all the partial files is the real check. After that, a test should confirm that clearing the actuator values still shows the Cross image on the actuator page.